In the video mixer with fader sample, applying the fader settings crashes or half-applies when any of the six numeric text boxes (start from end, fade-out duration, fade-in duration, fade-in seek position, and the two delays) is empty, contains non-digits, or holds a number too large for an int. An unhandled exception is thrown, and any fader property set before the bad box keeps its new value, so the fader is left in a mixed state. Bad input should instead produce a clear message to the user and leave the fader settings completely unchanged.

Right now ValidateValues copies the two checkbox states into audioDjStudio1.Fader. It then calls Convert.ToInt32 on each of the six text boxes in turn and assigns each result straight to FadeStartFromEnd, FadeOutLength, FadeInLength, FadeInSeekPos, FadeOutDelayFromMixStart and FadeInDelayFromMixStart. The doc comment already admits the problem. Convert.ToInt32 throws on empty, non-numeric or out-of-range text, and every assignment made before the failing box has already landed. So a typo in the fade-in delay box leaves the enabled flags and the first five numbers changed, throws, and never updates labelTotalMixTime.

The root cause is that parsing and assigning are interleaved. I want to parse all six values first, into locals, with int.TryParse, and only touch the fader once every parse has succeeded. If any one fails, I show a MessageBox asking for a whole number in every box and return. The checkbox assignments also belong after the check, so that nothing on the fader changes on bad input. Wrapping the existing code in try/catch would stop the crash but would still leave the partial writes behind. Rolling those back would mean saving the old values first, which is more code for no gain. Validating everything up front is simpler and gives all-or-nothing behaviour directly.

Some edge cases matter. int.TryParse with the default style accepts surrounding whitespace and a leading sign, much like Convert.ToInt32. An empty string, which Convert.ToInt32 maps to a FormatException, simply fails the parse. Overflow past int range also fails the parse rather than throwing. Negative numbers still parse and reach the fader as before; whether the fader accepts them is outside this function, and I'm not adding range checks here. The total-mixing-time label stays after all the setters, so it is only refreshed when values are actually applied. The doc comment needs rewording to describe the new behaviour.

A test should cover three things. Put non-numeric, empty and overflowing text in each box in turn, and check that no exception escapes and that every fader property, including FadeInEnabled and FadeOutEnabled, keeps its prior value. With all six boxes valid, every property should be set and the label should show TotalMixingTime.